Several UI test classes each carry their own copy of the same scaffolding. Each one swaps the program's static parts for test doubles, shows the main window, cleans up afterwards, and has its own helpers to find controls, press buttons, pump messages and drive sync work. The routes-area tests are one of these copies. The copies have already begun to drift, and every new UI test class would add another. I want the routes-area tests to use the one shared main-window host and helper set. The tests must behave exactly as they do now, and the file should get much shorter.

Today the routes-area test class keeps a reflected handle on SelraNia.Program. Its hosting method builds a dictionary of parts and stores each field's old value. It writes the new values, creates frmMain, points mainForm at it, shows it and runs the body. It then detaches the single GooglePlug instance, restores the old fields and disposes the NetSynchronization. Under this sit private helpers. Field reflects a static field on Program. Find walks the control tree, and Press clicks the button with a given caption. Pump runs Application.DoEvents with a 20 ms sleep until a condition holds or 30 seconds pass. Gate stops the sync object's private timer and pumps while it drives SyncServerFixture.RunBehindGate over sync.Operations.

Almost all of this is copied in MainWindowTests and WorkoutsTests, and the copies differ only in small ways. MainWindowTests saves and sets each field inside one loop instead of through ToDictionary. WorkoutsTests stops the timer inline before building its parts. That is the real problem: one behaviour kept in three places that already disagree in form. The shared MainWindowHost in the UIMain namespace will now own it. Its Run takes the parts dictionary and a body taking frmMain, plus optional beforeShow and beforeWindow hooks. It also exposes Part, Field<T>, Find and Press. Pump and a gate-driving step, called here as RunPumping, probably sit in the part of the host I still have to check.

The simplest alternative is a common base class for the UI test classes. I prefer a static class with a using static import. Each class can then keep its own IClassFixture<SyncServerFixture> and Collection("UI") attributes, and call sites such as Find<GraphicTracksList>(...) and Press(main, "Routes") read the same as before. The routes test needs sync and transfers inside its body, so its local Host still builds those. It passes a lambda that captures them, main => body(main, sync, transfers), because Run hands the body only the window.

I need to check a few edge cases. Run disposes the sync object by casting parts["netSync"], so that key must always be present; here it is. Run sets mainForm only when the key is in the dictionary, and this test lists it with a null value, so the window still gets assigned as before. The GooglePlug detach still happens in a finally block before the window is disposed, and the old fields are restored before the sync is disposed, in the same order as now. The local static Field(string) has to go. Otherwise it would sit beside the imported Field<T>(object, string) and blur which one a call means. Call stays local because the host has no match for it.

A few other edits follow. The using for System.Threading goes, since Thread.Sleep now lives in the host. I add usings for SelraNia.Tests.UIMain and its static MainWindowHost. The two Gate calls become RunPumping, which I expect to stop the sync timer and drive the gated operations the way Gate did. That needs a look in the host before I rely on it. MainWindowTests and WorkoutsTests move to the host in the same way, so all three share one implementation.

No new test is needed, because this is a pure refactor. The existing routes-area test must still pass unchanged. It uploads a route and waits until sentAll is true and the route has a GID. It then finds the route through the search, downloads it into local tracks and sees it appear in the GraphicTracksList with 16 altitude points. That one test covers the hosting, the restoring of the program's parts, and the gate driving.